In MargeGeoData, the method that gathers the currently selected shapes into a new "BaseGeoGroup", the local list is called `datas` and the loop variable is called `obj`. These generic names don't say that the method works only on the user's selection. That makes the move-and-reparent logic harder to follow and review. Please rename them so they say what they hold: the shapes taken from the selector. This is a readability cleanup only. Behaviour must stay exactly the same: the same shapes end up under the same new group, the same tree nodes are deleted and inserted, and the selection is still cleared afterwards.

MargeGeoData builds a `List<object>` from `Selector.GetShapes()` when that result is non-null and non-empty. It then creates a new group marked "BaseGeoGroup", inserts it into the model tree, and registers it with `AddGeoDataTreeRoot`. Next it loops over the list. For each item it gets a parent ID: through `ScanBody.GetParentID` if the item is a ScanBody, otherwise through `SBaseGeoData.GetParentID` if it is an SBaseGeoData, and 0 if it is neither. It looks up the parent group by that ID. When the parent is non-null, it calls `MoveTo` into the new group, deletes the node under the parent's name, and inserts it under the new group's name at index -1. The only problem is naming: `datas` and `obj` hide the fact that every item comes from the selector.

I'm renaming the list to `selectedShapes` and the loop variable to `selectedShape`, and changing every use inside the loop to match. I'm leaving the element type as `object` and keeping the type checks and casts as they are. Typing the list as `List<SShape>` or simplifying the casts is tempting, but `MoveTo`, `DeleteNode` and `InsertModelNode` may have overloads chosen by the static type of the argument. Changing the type could quietly change which overload runs, and this request is about names, not behaviour. For the same reason I'm not touching the null-parent case or the fallback `parentID` of 0.

Both names are local to the method, so nothing outside it has to change. I still need to check that nothing else in the method's scope is already called `selectedShapes` or `selectedShape`, since a clash would break the build. The right test here is a build plus a quick manual check. Select a mix of scan bodies and geometry data, run the merge, and confirm that the same items move under the new group in the tree and that the selection ends up cleared.